The web test classes for the GM tool each carry their own copies of the same helpers: the empty form-field set, a form builder, GM account creation, log-in, player creation and the player finder. The copies have already drifted. The site tests create GM rows with a hand-computed MD5 password and no REG_TIME, while the player and ban page tests rely on MD5('pw') and an auto-assigned ID. I want one shared set of these helpers that every page test uses, so that GM accounts and players are made the same way everywhere and a fix lands in one place.

At the moment the site tests define their own None dictionary, a private NewGm that inserts a BS_GT_ACCOUNT row with a random negative ID and a password from Util.MD5Hash("pw"), and a private Login that drives Account/Login.aspx by hand. PlayerPageTests and BanPageTests each keep another NewGm, their own F and None, NewPlayer variants and, in PlayerPageTests, Find, GmLog and Value. Each class grew its own copy, so GM rows differ between files. The site test rows have no REG_TIME and hash the password in C#. The page test rows use MD5('pw') in SQL and let the database pick the ID.

I am putting all of this into one static Pages class, which each test file imports with `using static Pages`. Call sites then keep their short names: None, F, NewGm, NewPlayer, Find. The site tests need a GM row with a negative ID of its own, below the accounts the tool registers. This matters for the account-edit test, which reorders IDs with MIN(ID) - 1. So the shared account helper takes a below flag rather than leaving that case outside. The site tests also need the account name, not a logged-in browser. Some log in with a wrong or empty password, and one passes the name straight into a log-in call. So I split the helper in two. NewGmAccount inserts the row and returns the name, with the ID as a string through an out parameter. NewGm wraps it and logs in. The private Login in the site tests duplicates Browser.LoggedIn, so it goes, and the calls use Browser.LoggedIn with the same id and password arguments. I still need to check that LoggedIn does the same GET and POST on Login.aspx with TextBox_ID, TextBox_PW and Button_Login.

The ID now comes back as a string read from the database after the insert, not as the int the test chose. The site tests change their locals from int to string. That is harmless because they only concatenate the ID into SQL, for example the LAST_ACCESS check and the UPDATE that moves the target account below MIN(ID). The random negative ID now comes from a Random seeded from a Guid, not a bare new Random(). Two calls in quick succession, such as admin and target in the edit test, could otherwise draw the same ID, since the old NewGm used an unseeded new Random() on each call. The grade goes in as an int, so the site tests cast Define.GMToolAccountGrade explicitly.

NewPlayer becomes one helper with optional publisher, grade, ban, days_ago and money. The player page tests relied on fixed money values of 100, 200, 3, 4, 5, 6, 7, but the shared default is zeros and NULLs. So PlayerPageTests keeps those values as a Money constant and passes it in, and its assertions on displayed money still hold. The BanPageTests copy, with publisher accounts and bans, folds into the same helper, along with its server-log path.

Edge cases are few. The below flag must still produce an ID the tests can cast into SQL, and the non-below path must insert NULL so auto-increment applies. Passwords now go through MySQL MD5 everywhere. Login must accept that hash the same way it accepted Util.MD5Hash, which the log-in test confirms, assuming both give the same hex form.

No new test is needed. The existing ones pin the behaviour down. The admin and GM log in and land on Default.aspx, and LAST_ACCESS gets set for the new row. A wrong password shows "invalid id or pw" and an empty one shows "id or pw is empty". Only an Admin sees the AccountEdit link. The player and ban page tests must still pass with the shared helpers in place of their own copies.